The block handler caches the block list and per-block securities, but it releases its lock while fetching remotely. If an invalidation arrives during that fetch, the stale reply is still written into the cache and, for the block list, marked valid. After that, callers keep getting outdated data until the next invalidation. Callers that were in flight should still get their reply. A reply that an invalidation overtook must not end up in the cache, so the next read refetches fresh data.

Both `GetBlockSecurities` and `Getblocklist` check the cache under `_lock`, leave the lock for the remote call, then take the lock again to store the result. `Getblocklist` also sets `_isBlockListCacheValid` to true. The existing comment already admits the flaw: the block-list invalidation sets the flag to false, and the per-id removal drops `_cachedSecurities[id]`. Either can happen while a fetch is running, and the later write then undoes it with data from before the invalidation.

Holding the lock across the remote call would fix the race, but it serializes every reader behind a slow call. The code deliberately avoids that. I'll add an `_generation` counter instead. Both invalidation paths bump it under the lock. Each getter records the value when it checks the cache and compares it before writing. If the value changed, the getter still returns what it fetched but skips the cache write. For `Getblocklist`, that also means not setting the valid flag. One shared counter means a removal for one id also blocks caching of the block list and of other ids. That is coarser than needed but correct, since the cost is only an extra fetch. In `Getblocklist`, the skipped branch must convert `dtos` the same way, with a null reply giving an empty list. An `int` overflow after many invalidations just wraps, which is harmless for an equality check.

Tests should invalidate, or remove an id, while a fetch is paused, then assert two things: the paused call returns its result, and the next call fetches again rather than serving that result from the cache.